The video output format combo box is spelled "comboBoxVideoOutputFotmat" everywhere it is used: in the device and container preset menu handlers across several partial files of the form, and in comments describing how those handlers work. The misspelling makes the control hard to find by search, looks careless next to the other combo boxes (for example comboBoxVideoResolution), and invites new code to copy the typo. The control should be called comboBoxVideoOutputFormat throughout the project, with every preset handler behaving exactly as it does today: same field values, same selected indexes.

Every preset handler in this file follows the same pattern. It assigns a VideoFormat value to m_video_format, then sets comboBoxVideoOutputFotmat.SelectedIndex to that value cast to int. It repeats the pattern for resolution, bitrate and the other settings. The h264AVCHD 360p/480p/720p/1080p handlers, the MP4 HD handlers, and the AVI, MKV, MOV and WMV 720p and 1080p handlers all touch the misspelled control exactly once. The other partial files do the same: the Sony Ericsson and Samsung presets, the AVI/MP4/MKV H.264 presets, and the PS3 and Xbox presets, which go through this.comboBoxVideoOutputFotmat. None of this is a runtime bug. It is only the name, and there is no way to fix the name in one place, because each reference is a separate identifier.

The cause is a typo in the control's field name. It probably lives in the designer-generated declaration and InitializeComponent. Every handler written afterwards picked up the misspelling. Since the handlers compile against the field, renaming only the usages would break the build. The declaration and all references have to change together, in every partial class file of the form.

I considered keeping the old field and adding a correctly spelled property that forwards to it. That would let the handlers migrate gradually. It also leaves two names for one control, and the designer would keep generating code against the misspelled one. A straight rename is simpler, and the IDE's rename refactoring does it across all partial files, including the designer file. I keep each statement otherwise identical. That includes the explicit this. qualifier in one file and the extra parentheses around the cast in another, so nothing else moves and the behaviour of each handler stays the same. The comments above some of these lines explain that the enum order must match the list order and that an out-of-range value throws ArgumentOutOfRangeException. Those comments stay as they are. One comment in another file names the control directly, so I update its spelling too.

Some places a symbol rename may not reach still need a look. Designer-generated code usually wires an event such as SelectedIndexChanged to a handler named after the control. If that handler exists, its name probably still contains "Fotmat", and I should decide whether to rename it as well, together with its subscription. A localizable form's .resx file keys entries by control name, for example the Items entries and the location, so those keys probably need the same change or the designer will lose them. I also need to search the whole project as plain text for "Fotmat", to catch comments, strings or reflection-based lookups that the compiler will not flag.

Nothing else in the handlers changes. The m_video_format assignments, the VideoFormat values per preset, and the lines for resolution and bitrate all stay as they are. Only the identifier on the format combo box line differs.

For tests, the main check is that the project builds and that a text search finds no remaining "comboBoxVideoOutputFotmat". A behavioural test can invoke a few preset click handlers, covering an MP4, an AVI, an MKV and a WMV preset from different files. After each one it should assert that comboBoxVideoOutputFormat.SelectedIndex equals (int)m_video_format and that the resolution box matches m_video_resolution. That confirms the renamed control is the same one the form displays and that the presets apply unchanged.